When two archer units face each other on the same line and fire at the same moment, their arrows hit each other in mid-air instead of flying on to their targets. Those shots are wasted, and such a battle may never end. Projectiles should pass through one another so that archer duels always reach a result.

Units builds every projectile prefab through Bullet(): a Template with a Rigidbody and, by default, a SphereCollider of radius 0.2. Nothing sets the layer, so bullets stay on whatever layer the template starts with, probably Default. Two arrows flying head-on along the same line therefore meet, and NPCProjectileBullet probably treats that contact as a hit and consumes both. Mirrored archers can keep cancelling each other this way, and the fight stalls.

The NPC layer table uses 9 for Grid and 10 and 11 for TeamA and TeamB. I'll put projectiles on their own layer, 12, named "Projectiles" in SceneBuilder's NpcLayers. I'll call Physics.IgnoreLayerCollision(12, 12) during Units setup, so the rule holds even if the project's collision matrix isn't configured, as in tests. Filtering by tag inside the bullet's collision handler would still create the contact and its physics response, so a layer is cleaner. Bullets still need to hit the team layers, so I only ignore projectile-versus-projectile. A test should set a Longbowman against a Skeleton Archer on the same line and assert that one side ends at zero.